Two null checks in the Follower class are written in a double-negated form, `!(x == null)`, which is awkward to read in a filter that is already compound. I want them expressed plainly, with exactly the same results for quest cast lookup and follower name picking.

The quest loop returns true when a prototype is non-null and `FindCastMemberPrefab(ParentPrefab)` gives a non-null result. The name loop adds a `SavedLocalizedText` to the picker with weight 1 when it is non-null and `player.FollowerHasName` is false. Both conditions negate an equality test instead of using the inequality operator. That reads oddly next to the other `!` in the name check and hides the intent. I will rewrite each as `!= null` and change nothing else, since the logic is already right.

The one real risk is operator overloading. If these are engine objects with custom `==` and `!=`, then `!=` has to mean the exact negation of `==`. Otherwise a destroyed-but-not-null reference could be treated differently. That is very likely true, but I still need to check the operator definitions on these types. A test should confirm three things: null prototypes and prototypes without the cast member do not count; a matching prototype returns true; and null or already-used names never reach the picker.